The client sends the GetMasterVersions request through several message classes whose names differ only in wording: MessageGetVersions, MessageMasterCheck, MessageMasterVersionVersion, MessageGetMasterVersions and MessageCheckMasterVersion. Every scene that checks or fetches master versions uses its own variant, and some calls use Run() where others use Send(). This makes the code hard to follow and hard to change. The title scene should use the one agreed message type for its master version requests and callbacks, the same as the other scenes. Its SNS device selector field should use the agreed selector type. Behaviour must stay as it is now.

In the title scene, master versions are requested with MessageGetVersions at several points. These are the initial version fetch, the nationality and region pre-fetch that passes a list of database names, the retry path, and the news flow that fetches the WebView URL master. The callbacks cast the incoming message to MessageGetVersions. One is the GetMasterVersions branch of the general callback, the other is callbackMessageMasterBefore_Nationality. The same request is made elsewhere through different classes. TopScene and MenuCommon use MessageMasterCheck, CoachingScene uses MessageMasterVersionVersion, Scout uses MessageGetMasterVersions and ItemShopDialog uses MessageCheckMasterVersion. All of them take a callback and a list of master names, and the callbacks read VersionList. So the type is meant to be shared, and MessageGetMaster becomes that one type across the project.

Each construction and each `as` cast here changes to MessageGetMaster. The arguments stay the same: a callback, plus either null or a list of names. The callbacks keep their null checks. This matters because the casts use `as`. If a sender and its callback end up on different types, the cast returns null and the callback quietly returns false, so the master setup would never run. For that reason every sender and receiver must move to the same type together. The e_SNSDeviceSelect field also changes type to SNSSelect. That field is serialized, so I still need to check that the scene reference keeps its binding. I also need to check that nothing else calls members that exist only on the old type.

Other places move at the same time, and ReservePanel switches its Run() calls to Send(). The old message classes should probably be removed afterward, so that no stale variant stays behind. A test should confirm that each path still sends a GetMasterVersions request with the same name list. It should also confirm that each callback receives a non-null cast and a VersionList.